The energy analysis schedule dialog code and the gbXML test properties no longer compile for the framework our Revit add-in builds against. They use library members that exist only in newer .NET versions, such as static argument-null helpers, static min/max/abs on the numeric types, and newer path and process helpers. We need these sources to build for that target again. Null-argument checks and the hour-weighting maths must behave exactly as they do now, so the schedule dialog and the gbXML validation tests keep working unchanged once they build.

In the schedule transfer objects, the constructors of DaySchedule and YearSchedule and YearSchedule.SetDay guard their arguments with ArgumentNullException.ThrowIfNull. HourDist and IntensityPick use double.Min and double.Max. Those static members only arrived in newer .NET, so the file fails to compile for the add-in's target framework. The gbXML test file has the same problem with float.Abs, Path.Join and Environment.ProcessPath, and it also refers to an enum member that is now spelled Atf.

I could try to raise the target framework instead, but the add-in has to load into Revit, so I'll write the code with APIs the older framework has. For the guards, an explicit "if null throw new ArgumentNullException(nameof(x))" keeps the same exception type and parameter name. For the maths, Math.Min, Math.Max and Math.Abs have matching overloads for double and float, and NaN propagates the same way. HourDist still takes the smaller of the raw difference and the difference shifted by 24. IntensityPick still clamps 1 minus distance over 8 at zero. For the XSD paths, Path.Combine replaces Path.Join, and AppDomain.CurrentDomain.BaseDirectory replaces the directory of ProcessPath. That base directory is probably the test assembly folder rather than the host executable's folder, so I still need to check that the schema files sit there.

There is one odd case. The parameter dt in SetDay is a DateTime, a value type. The old ThrowIfNull on it could never throw, and the new dt == null comparison is always false too, so nothing changes at runtime. The compiler may warn about it, though. The ds check is still real. Other files in the project probably use the same newer-only APIs, and I'll search for them so the whole project builds.

Tests should pin down a few things. Passing null for doc, for either Revit schedule, or for ds should raise ArgumentNullException with the right ParamName. IntensityPick should be 1 at the center hour and fall off linearly with HourDist. It should reach 0 once HourDist is 8 and stay there beyond that, and HourDist should wrap across midnight. The gbXML schema checks should still find their XSD files.